Reading the BLOCKS section of a DXF file returns an empty result whenever the section actually has blocks, and reading a second drawing adds its blocks onto the previous one's. Each read should return exactly the blocks of the file being read.

Right now `Blocks.Read` reads a line and, if it is anything other than "ENDSEC", returns an empty `Blocks` at once. That test is inverted: a real section is dropped, and only a section that ends immediately goes on to the block loop. That first line is also thrown away, because the loop reads a fresh line for each `Bloc.Read` call. On top of this, `blocs` is static and is never cleared, so a second read keeps the first file's blocks. I will empty `blocs` at the start of each read, so the early exit leaves it empty too. I will keep the first line in `tagEnd` and return early only when it equals "ENDSEC".

Inside the loop I pass `tagEnd` to `Bloc.Read` and read the next line only after adding the block. That way the first line is used rather than skipped, and each later call still gets one fresh line. When `Bloc.Read` returns null, `tagEnd` still holds the line it was given, so the existing check after the loop still applies. Tests should cover three cases: a section with several blocks returns all of them; two files read in a row do not mix blocks; an empty section returns empty.